In ability practice for grades 3 and 4, a "usually" question with several blanks can be confirmed while one blank is still empty. The empty blank is read back as its placeholder (①…), so the question is graded, counted as wrong and written to the wrong book with that placeholder in it. A confirm with any blank left empty should be ignored, as an empty answer already is. This applies both in normal practice and when redoing from the wrong book.

Today the confirm handlers in ErrorCompute_3/4 and BillingCompute_3/4 only check that the collected answer is not "". For a multi-blank question the prefab hands back the whole sentence, and a blank nobody filled stays as its placeholder character. That string is never empty, so the guard passes and ComputeNum_More grades it. I will make each of those guards also reject a result that still contains any of ①②③④. That is the one signal the prefab already exposes, and the existing empty-answer path already handles the "ignore this confirm" case. I will also update the doc comments on GetObjResultData so the placeholder behaviour is written down there.

In the ability tests I am adding a theory for grade 3 and grade 4, each with a fixed random seed. The test skips until rightQues starts with "usually" and taps one entry, probably filling only one blank. It then confirms and asserts that remainNum has not moved. After that it answers properly, skips to the end and checks that rightNum is "1", that no error record's second field contains "①", and that Host.Errors is empty. The wrong-book side gets a matching redo test.

There is one snag. The existing test that checks the right/wrong marks opens the detail view and leaves it open. That open view would probably keep a later test's blanks from taking taps, so that test now has to click closeDetailBtn after its mark assertions. Otherwise the new test could fail depending on the order the tests run in.